The item factory that builds active items for tiers two and three is full of explicit decimal casts on the shared tile height and level height globals, such as `(decimal)ApprenticeCore.Globals.tileH`. These casts make the column, row and offset calculations harder to read, and they obscure the real arithmetic. I want these expressions in both tiers written plainly, without the conversion noise. Every item must still get the same column, row, location and offset values it gets today, so placement in existing levels does not shift.

Right now many branches of createActiveItem_T2 and createActiveItem_T3 work out colNr and rowNr by dividing locX or locY by `(decimal)ApprenticeCore.Globals.tileH` and truncating with `(int)`. The grid-placed items follow a second pattern: in T2 that is itemNr 907 to 911 and the branch after it, and in T3 it is 683 to 687. For these, offsetX is `(locX + 1) * tileH + 15` and offsetY is `(LDlevelHeight - locY) * tileH + 5`, and each global gets its own decimal cast first. locX and locY are already decimal parameters, so in every one of these expressions the other operand is decimal. The casts only help if the globals are of a type that C# will not promote to decimal on its own.

That depends on how tileH and LDlevelHeight are declared. The compiler rejects any mix of decimal with double or float, so dropping the casts only builds if both globals are decimal or an integral type. Those types either already match or convert to decimal implicitly. I still need to confirm the declarations in the globals class before I touch anything. If either one is a double, the casts are load-bearing and have to stay. My working assumption is that both are integral or decimal, which would make the casts redundant.

If that holds, the values do not change. An integral tileH is promoted exactly, the same as the explicit cast did. The division is still done in decimal, and `(int)` still truncates toward zero, so negative coordinates truncate exactly as they do now. In `(LDlevelHeight - locY)`, locY is decimal, so the subtraction is decimal either way. No precision is gained or lost. The only goal is to get rid of conversions that add no information.

The repetition of the colNr and rowNr lines also suggests pulling them into a small helper, or caching tileH in a local at the top of each method. I am choosing not to do that here. A helper changes the structure of every branch and makes the review less obviously behaviour-neutral. A cached local would add a new name while leaving the same duplication in place. I want a simple change that a reviewer can check at a glance. A later cleanup can deal with the repetition.

I should also scan the rest of this file for the same cast pattern in branches I am not editing. A half-cleaned file would be odd. Any leftover cast is harmless, but it would be inconsistent. The `location = new List<decimal> { colNr, rowNr }` lines, the width and height constants, the frame delays and the parameters lists stay exactly as they are. Integer-valued expressions like `(int)locX` for the grid items also stay unchanged.

To test this, I would build items at a few known positions and assert on colNr, rowNr and location. The positions should include an exact multiple of tileH, a value just below one, and a negative coordinate. For the grid-placed ranges I would assert offsetX and offsetY against the formulas, using a set LDlevelHeight. The values should match those produced before the edit. A successful compile is itself a meaningful check, because it confirms that neither global is a floating-point type.